The CSV import and export success notifications for test plans, and likewise for operators and measurements, only say that the operation worked. They do not say where the file went, where it came from, or how many plans were exported. The test plan list also does not refresh each time the screen opens, so it can show stale data. Users want both fixed.

Right now the test plan export success path sends a NotificationRequest built from Localize.GetValue("SuccessNotification_CSVPlanExport") alone. The import path does the same with "TestPlans_SuccessNotification_CSVImport". The user gets no confirmation of the path or the amount. I'll pass the localized strings through string.Format. For export, the arguments are the number of distinct plan names in testPlanLocationViewModels, because a plan spans several location rows, and ExportPath. For import, the argument is ImportPath. The resource strings will need {0}/{1} placeholders, and every culture has to be updated to match. Otherwise the values are silently dropped, or the string throws if it uses an index that was not passed. The operators and measurements view models get the same treatment.

For the reload, the view's TestPlansGridView_Loaded handler can execute a new TestPlansGridViewLoadedCommand on the view model. That command reuses ReloadTestPlans, so the view does not call the method directly and the view model stays testable. A test should check that the formatted text contains the path and the distinct plan count, and that executing the loaded command reloads the list.